The condition window asks the view model for the first condition row's name under a name the view model does not seem to provide. The view model's helpers refer to that lookup as get_JyokenName. Both places that build the first row's label must call it by that name, so the window builds and shows the first condition name again.

Two places in this window narrow the condition sets with vm.Jyoken_Shiborikomi and then ask for a display name. The first uses row 0 and lstJyokenMeisai. The second uses row 10 and the field _lstJyokenMeisai, and puts the name into the new first Jyoken_Meisai row, which is "Visible". Both call vm.JyokenName(0, …). The view model's partial class describes the name lookup as get_JyokenName, which counts inserted correction rows (備考 補正挿入=1) as no condition level. A call to JyokenName therefore probably does not resolve.

The fix I'm choosing is to rename the two calls and keep the same arguments: 0, the narrowed _lstJyoken and the row list. I won't add a JyokenName alias on the view model, because that would leave two names for one lookup. I still need to search the other windows for JyokenName calls that need the same rename. A test should check that both paths put the name from get_JyokenName into the first row. It should cover a narrowed list with one set and one with several sets, and a row list that includes an inserted correction row.